The start program only steps the two scene components, the UV sheet and the chain. The game's own boot never runs, so nothing shows whether it starts cleanly outside the editor. I want the start to do the Unity player's part for the game too. It should lay out the player's data with the shader bundle in streaming assets and create the game's main object. It should let frames take real time, deliver a loss of focus, and print whether focus reached the game and whether the screen is kept awake. The chain demo should keep working, with less setup.

Right now the start builds a "sheet" with a Renderer and UV_sheet. It builds a "chain" with two child particle renderers, "beam" and "glow", made by a local Child helper, plus left and right ends and src and dest objects it keeps as locals. It steps five frames of 0.1, moving dest each time and printing the sheet offset, chain position, rotation, stretch and the right end's position. Then it destroys dest and prints whether the chain and ends are still shown. The game's entry point, block.Main, is never created, so its startup path has no host at all.

Main probably needs what a player provides before its first frame. That means a data folder whose streaming assets hold a bundle manifest and the shader bundle, and probably some place for persistent data. I need to check whether Main reads Application.persistentDataPath. If it does, leaving that path at its default could be a problem, so it needs a look. I point Application.dataPath at a fixed "block-player" folder under the temp path and have BundleBuilder write a single "common/shaders" bundle there with no dependencies. Rebuilding on every run keeps the layout fresh. The game listens for focus through fr.UnityEventPublisher.onApplicationFocusEvent, so the start subscribes to print what arrives. I need to confirm that Host.Focus(false) really routes to OnApplicationFocus. Bundle loading is probably asynchronous, so each frame sleeps 20 ms to let background work finish instead of racing through five steps at once.

To make room for the new output, I trim the chain demo. One ParticleSystemRenderer sits directly on the chain instead of two child renderers, and that removes the Child helper. The ends and src/dest are created inline, and the start reads them back through controller.left, controller.right and controller.dest, since SetChain already keeps them. The per-frame line drops the right end's position and instead reports whether Screen.sleepTimeout equals SleepTimeout.NeverSleep, which Main presumably sets. The final line still reports the chain and both ends, now read from the controller.

SceneTests needs a matching simplification, with one beam and string-formatted vectors. Separate tests should cover the boot pieces. The manifest should load from streaming assets and call back only after frames have run. Preloading should load shaders after their dependency, with progress along the way. The updator should complete exactly once. For the chain, a test should pin that destroying dest hides the chain and both ends on the next step. It should also pin that the stretch is still 2.857143 times the 3.5 span.